The tests in AnsichtenTests that save a process graphic as a .das file, or export it to XLS and CSV, run without first doing what the user would do by pressing Button2 on the View4Frm form. Because of that they may not exercise the real save and export path, and they should.

The tests build a View4Frm through Prozessgrafik(). They log a few values with Logge at times such as 10.5 and 12, then set SaveFileDialog1.FileName and save, or loop over the xls and csv targets. Nothing in them presses Button2. That button probably finalizes or refreshes what the graphic holds before anything can be written, perhaps by stopping acquisition or redrawing. If so, the saved file and the exports come from a state a real user never reaches. I still need to check what Button2's handler actually does.

The least intrusive fix is to call Grafik.Button2.PerformClick() right after the last Logge call in both tests. PerformClick fires the real click handler, so the tests follow the user's path and do not duplicate its logic or call a private method. The click has to come before the file is deleted and before the save dialog name is set, so the written file reflects the post-click state. The assertions stay as they are. The tests should still show that the files come out with the logged data in them.